When a card is played for its fixed cost (accelerate, crystallize), it takes a different form. Its target selection should happen in that form. There is no short way to start a target pick for that form. Callers need one so the transformed card's targets are picked the same way its choice already is.

SkillTargetSelectTouchProcessor already has a full Create overload. That overload takes the battle manager, the acting card, the skills to select, the prediction, a choice-completion callback and two flags. It can also take a transform card at the end. Code that plays a card for its fixed cost has no need for the choice callback or the flags. To pass a transform card today, it has to spell out null, false and false each time. ChoiceTouchProcessor is getting a matching constructor for the same case, so the target pick should offer the same short form.

I'll add a static Create that takes only battleMgr, actCard, selectSkills, prediction and transformCard. It forwards to the full Create with a null callback, both flags false, and the transform card. I'm not adding a new default parameter to the long overload, because that could change how existing calls resolve. A test should check two things. The short overload should produce the same processor as the long call with null, false, false. The transformCard should reach the processor unchanged.